When several attack rolls succeed in the same tick, the bosses' cooldowns stack up as separate pending calls to start the next round. Picking then reopens after the shortest of those cooldowns, not after the cooldown of the attack that was actually chosen, and more than one round can be queued at once. Each boss should have exactly one pending round at a time, timed by the attack that won the roll. The boss tests need to hold up under that timing.

Each boss's cooldown(cd) just calls Invoke("beginNextRdmRound", cd). The rolls run in sequence and a later success overrides the earlier pick, but every success queues its own Invoke. The effective cooldown is therefore the minimum over all successes, and extra rounds fire afterwards. The fix is to cancel any pending beginNextRdmRound before invoking again, so the last successful roll sets both the attack and its cooldown. An IsInvoking guard would also stop the stacking, but it keeps the first cooldown, which can belong to an attack that was overridden. Cancel-then-invoke matches the "last check wins" order the comments already describe, so I update those comments to say the Invoke is replaced.

In these tests, slow attacks now gate picking fully. No other success can reopen it early. In the X-boss setup I lower cd5 from 3 to 0.1f, so a roll that lands on that cooldown does not stall the run. The different rhythm also changes how random rolls play out over time, so the seeds for zones 19 and 23 in TheZonesBossAttacksThenFallsToTheShipsShots need re-picking, probably to ones that still reach every attack and the shoot-down.

The laser-over-blast check currently waits up to six seconds for "Glow" to show up by chance. Under the new timing that chance is less reliable. I'll invoke warnLasers directly on the boss, as a round that keeps the laser, and then expect Glow within one second. The test should still pin down that Rotation is disabled during the lasers and is re-enabled within two seconds.